The filters screen has a way to delete the filter ticked in the grid, but no way to open that ticked filter for editing. Users want an Edit Filter button that opens the selected filter in the editor, showing its current values, and lets them cancel back to the list.

The filters grid already exposes a selection field, whose name ends in FiltersGrid$sel, and the test uses it for OnDeleteFilter. Posting the delete with no ticked key leaves the filter in the grid. Posting it with the key removes it. Nothing lets a user go from a ticked row to the filter's edit form. I want a postback handler, OnEditFilter, that reads the same selection field, loads the filter with that key and renders the edit form. A cancel through OnCancelClicked should return to the list without changing anything. Reusing the grid selection keeps editing consistent with deleting, so the row links need no separate per-row mechanism.

The test ticks the filter to be deleted and posts OnEditFilter. It asserts that the page contains an input whose value is the filter's name, then cancels. The first delete check that follows still expects the filter to be present. This confirms that opening and cancelling does not change it. An edit with nothing ticked probably still needs a look for sensible handling, perhaps mirroring the delete's behaviour.